In the map-sharing diplomatic term's ApplyEffects, the locals that hold the resolved services are called service, service2 and service3. Nothing in the names says which is the game service, which is the colonized star system repository and which is the visibility service. Readers have to trace each back to its GetService call to follow the node loop and the final fog merge. The wanted outcome is descriptive local names that state what each holds, with no change in behaviour. Similar cleanups are going on in other diplomacy and game classes at the same time.

ApplyEffects resolves three services. It gets the game service and casts its Game, and it gets the colonized star system repository, then walks every game node in the galaxy. For each node it enumerates colonized star systems by node position and checks for states other than Lost while the receiving empire's DepartmentOfForeignAffairs agency is present. After the loop it asks the visibility service to combine the provider's fog of war into the receiver's. Because the locals are numbered, the call inside the nested foreach reads as service2.GetValues, which hides that it is a repository lookup. The fog call at the end reads as service3.CombineFogOfWar, which is just as opaque.

I'm renaming the three to gameService, colonizedStarSystemRepository and visibilityService. I'll update every use: the asserts, the Game property access, the GetValues call in the loop, and the CombineFogOfWar call. The name game and the name agency already say enough, so I leave them. I won't reorder the service lookups or move the visibility lookup up next to the others. That would be a behavioural-looking edit in what should be a pure rename, and the existing comment ties the fog merge to running after every node is updated. The asserts, loop bounds, Lost check and argument order to CombineFogOfWar all stay as they are.

All of these are locals, so nothing outside the method depends on the names and no callers need to change. The compiler would confirm every reference was caught. No new test is needed. Any existing coverage of map sharing should still show the same nodes updated and the same fog combination between provider and receiver indices.